The test for setting up the app by scanning a setup QR code does not really prove that the licence id comes from the configuration the server delivers for the user. It also does not check that background GPS positioning starts once setup is done. I want the test to run against a configuration whose licence id is distinct from anything in the shared sample data. It should then confirm that the app stores exactly that id and shows the GEORG background-GPS notification.

Right now `EinrichtungsQrCodeHoltDieKonfigurationUndZeigtAppShell` starts `GeorgServer.Program.StartenAsync` straight on `Umgebung.Beispieldaten`. It taps the QR code, waits for the flyout and checks that `DATEN.Programmparameter.Lizenz.LizenzID` equals "VB-LP-0815". The sample data probably hold no licence id at all. If so, that expected value does not come from the fetched configuration, and the assertion cannot tell whether the setup flow took the id from the server. The test also never looks at the tracking side. A user whose configuration carries a licence id should get background GPS positioning, and nothing checks for that.

I don't want to edit the shared sample file, because other tests rely on it staying as it is. Instead I copy it into the test's temporary home as `daten.json`. While copying, I use a plain string replace to put a `"LizenzID": "LIZ-4711"` entry in front of the `"Lizenznehmer": ` key, then start the server on that copy. The replace only works if the key appears in exactly that form, with a space after the colon. If it appears more than once, every match gets the id. I should check the sample file so the edit really lands where the user's configuration is built. After tapping the QR code, the test should wait for the device notification "GEORG: - Hintergrund GPS-Positionierung aktiv -" before it reads the flyout. The persisted-data assertion changes to "LIZ-4711", and the token and server-address assertions stay the same. No other code needs to change.